Sending a TrackBack ping fails or misreports when the receiving blog answers in an encoding other than UTF-8. Many Japanese blogs reply with Shift_JIS or EUC-JP XML, and today that reply is read as UTF-8, so the error flag or message comes out garbled or the XML does not parse. The reply should be decoded by its own declaration or byte-order mark, and the ping itself should still go out as UTF-8 form data.

Today the transmitter sets WebClient.Encoding to UTF-8 and sends the form with UploadString. UploadString also turns the reply into a string, so the reply is decoded before XmlDocument ever sees it, and LoadXml then parses text that may already be wrong. For a reply in another charset, the Japanese in the message is probably mangled. Worse, the mis-decoding can break the parse before the check on /response/error is reached. I want the parser to get the raw bytes, so I will use UploadData with Encoding.UTF8.GetBytes(body) and load the reply with Load over a MemoryStream. That lets XmlDocument choose the encoding from the BOM or the XML declaration. I could fix this with a response-encoding property or by sniffing the Content-Type header, but the XML declaration is the authority for an XML body, and header sniffing adds code that the parser already has.

Since WebClient.Encoding no longer matters, the NameValueCollection and StringBuilder loop are more than I need. I will build the four fields directly with Uri.EscapeDataString, and the charset=utf-8 Content-Type header stays. One edge to check: the old loop turned a null value into an empty string. I need to confirm whether any caller can pass a null title, excerpt or blog name. A test should answer a ping with a Shift_JIS reply and check that Succeeded and the message text are correct.